The project does not build cleanly because code throughout it disagrees on the member names of the enumerations in PDAT_C2Constant. The port-direction member, for example, is written as `input` in one place, `INPUT` in another and `In` in a third. The same mismatch affects the display color, page selection, measure configuration, alarm status and priority types. The Remote1 time-summing routine compares each port's direction against a spelling that no longer matches. All callers should use one consistent naming so the solution compiles again. Port summing must keep working unchanged for ports that are active and configured as inputs.

The Remote1 summing loop checks Port0 through Port5 in the same way. If a port is `Active` and its `PortDiection` equals the input member of `PDAT_C2Constant.PortDirection_Type`, the loop masks the matching bit of `Remote1PortData.PortData[Count]` with 1, 2, 4, 8, 16 or 32. It turns that result into a 0 or 1 `PortDatum` and adds `PortDatum * DataTime` to the matching `SumPortN`. Right now the direction check is spelled `PortDirection_Type.input`, all lowercase.

The problem is naming drift, not logic. Other modules refer to the same enum member as `INPUT` and as `In`. Since C# identifiers are case-sensitive, at most one of those spellings can compile against a single definition. The surrounding work settles on PascalCase names: `Input` for direction, `White` and `Red` for color indices, `PortPage`, `PortOnly`, `NoAlarm` and `Hightest`. I'm following that same convention here rather than bringing back the lowercase member. The other modules are being moved to the PascalCase names too, so reviving the old spelling would leave this file as the only one out of step.

I also considered adding aliases in the enum, such as several members sharing one underlying value. That would mean every spelling compiles, but it would keep the inconsistency alive and invite new code to keep mixing styles. A plain rename at each use site is cleaner. In this file that means replacing `input` with `Input` in each of the six port conditions. The `Active == true` checks, the bit masks, the conversion to `UInt64` and the accumulation into `TempPortSumming` all stay exactly as they are. Only the identifier in each comparison changes.

The edge cases are small. The value behind `Input` needs a look to make sure it matches what the old member stood for. If the enum order or explicit values shifted during the rename, any stored or serialized configuration compared against it could quietly stop matching, and ports would simply drop out of the sums with no error. I also still need to check whether the summing code goes beyond Port5 and whether there are Remote2 or later blocks with the same pattern. Any leftover lowercase `input`, or stray `INPUT` or `In`, will break the build, so I'll search the whole solution for every old spelling of each renamed member.

Other places need the same treatment. In the acquisition module the condition already tests the same direction twice, and those comparisons move to `Input` as well. The default configuration sets directions, alarm states, priorities and colors, and those assignments move to the new names. In the analysis display code, the `this.` qualifier is dropped from `BasicFontName` and the format string fields. That suggests they are probably becoming static or shared members, which is worth confirming while I'm in there.

For testing, the core check is that the solution compiles once the enum definition and every caller agree. Beyond that, I'd feed a fixed `PortData` sample and `DataTime` into the summing routine. With ports configured as active inputs, each `SumPortN` should grow only when its own bit is set. With a port inactive or set to a non-input direction, its sum should stay at zero. That confirms the rename didn't change which ports get counted.